Leaving the TLId field blank on this form currently produces the error "No existe 'TLId'." and blocks the record, even though TLId is optional. A blank TLId should be accepted silently, while a non-blank TLId that does not exist should still be rejected.

Right now the code runs cursor T001U13 with n847PLTLId and A847PLTLId. Whenever pr_default.getStatus(11) returns 101, meaning no row was found, it queues "No existe 'TLId'." under "ForeignKeyNotFound" for PLTLID and sets AnyError to 1. That check does not look at whether the key is blank. An empty TLId, which is probably meant to be a legitimate "no reference" value, finds no row and is therefore treated as a broken foreign key.

I am keeping the 101 test and adding one more condition: the error fires only when A847PLTLId is non-empty after StringUtil.RTrim. That way a value that is only whitespace also counts as blank. I would rather base this on the value itself than on the null flag, because I can't confirm from this spot that n847PLTLId is set reliably for blank input. I'll update the comment so it describes the non-blank case.

One thing stays open. After a miss, execution still continues into the copy that reads slot 0 of the cursor buffers. I should look at that separately, including what it copies when the key is blank. Tests should pin down three cases: a blank or space-only PLTLId raises no error and leaves AnyError alone, an unknown non-blank PLTLId still raises the message and sets AnyError to 1, and a valid PLTLId passes.